The ADO data source settings class still uses the old setting-scope names (Edit, Getter), the old data source type name (Ado), and the old default display format (Original). The rest of the data layer now uses a smaller set of scopes (Shared, User, Machine) and the renamed data source types. The factory, for example, creates AdoDataSourceInfo for DataSourceType.Universal. The ADO class needs to match so the settings UI and persistence scope its settings the same way as every other source. Friendly names should also display as Name by default.

Today every ADO setting carries a DefaultScope attribute built from SettingScope.Edit, sometimes paired with SettingScope.Getter. This covers the connection string, the friendly-name options, command timeout, the quote, like and escape characters, date literals, DBTrue/DBFalse, and UseNoLockHint. The constructor passes DataSourceType.Ado to the base class. The reset routine sets FriendlyNameDisplayFormat to SchemaObjectDisplayFormat.Original. The sibling source classes are all moving to one vocabulary. Configuration/None, Server/Service, User/Database, Local and LocalOrRemote are all being expressed as Shared, User or Machine. The data source type names are changing too: GP becomes GreatPlains, and the CFront and Ado cases in the factory become Navision and Universal. This class is the one that still speaks the old language.

Edit meant "set by whoever configures the source", so it maps to Shared. Getter meant the per-consumer override, so it maps to User. Every Edit/Getter pair therefore becomes Shared/User, and the single-scope Edit properties become Shared alone. These are FriendlyNames, FriendlyGroupName and FriendlyNameDisplayFormat. I keep the argument order exactly as it is. The other files show that order carries meaning: the warehouse remote service class keeps User first and Shared second. So I won't normalise everything to Shared/User blindly. In this file, though, Edit always comes first, so Shared first is the consistent result.

I could add a translation layer that accepts the old scope names and maps them at runtime. That would leave two vocabularies alive and hide the intent of each property. A plain rename at each attribute is clearer and matches what the other classes do. The same goes for the data source type. The factory already switches on DataSourceType.Universal to build AdoDataSourceInfo, so the constructor has to report Universal. Otherwise a created instance would disagree with the type it was created for.

The FriendlyNameDisplayFormat default moves from Original to Name. This is the value a fresh or reset source gets. It probably matters for any code that checks whether the setting differs from its default before writing it out. The other defaults in the reset routine stay as they are: FriendlyNames false, an empty group name, and so on.

Edge cases need a look. All these properties are marked Serialize(SerializeMemberType.None), so the scope rename should not change what this class writes itself. However, any stored configuration that records a DataSourceType by name or number needs checking. If the enum's underlying values shifted when members were renamed, previously saved ADO sources might load as the wrong type. The same applies to saved friendly-name formats. I also need to confirm that every subclass override, such as of TrimTrailingSpaces, which is virtual, either inherits these attributes or carries updated ones of its own.

Tests should pin down a few things. First, the DefaultScope attributes on each ADO property, read via reflection, equal the expected Shared/User or Shared set in the declared order. Second, the factory, given DataSourceType.Universal, returns an AdoDataSourceInfo whose reported type is Universal. Third, a freshly reset instance has FriendlyNameDisplayFormat equal to Name, with the other defaults unchanged. A round-trip test on a saved ADO source would catch any type-value drift.